When a command started through the project command tool leaves a background process running, as in `sleep 9 & echo started`, the tool waits until its time limit and reports that the command did not finish. The command should count as done as soon as its shell exits.

Right now the tool waits on `process.WaitForExitAsync(deadline.Token)` under a deadline set by `CancelAfter` from the timeout. For a process with redirected output, that call also waits until the output and error streams reach end of file. A background child inherits those pipe handles and keeps them open. So even after the shell itself has exited, the await runs until the deadline fires, and the cancellation path reports the command as unfinished.

I will wait only for the shell's exit. I set `EnableRaisingEvents` and complete a `TaskCompletionSource` from `Exited` with `TrySetResult`, and I make it run continuations asynchronously so the event thread is not blocked. Then I await that task with `WaitAsync(deadline.Token)`, which keeps the deadline behaviour as it is. The handler has to be attached before the process starts, so the exit cannot be missed. Output the background process writes after the shell exits may not be captured, and that is acceptable. A test will run `sleep 9 & echo started` with a 5-second limit and check that the result does not say "did not finish".